The Rollover module cannot be opened from the Trends application. Its entry under Applications, System Setup is missing from the module table, so users have no way to run the year-end rollover from the menu. It should open there like the other setup modules.

The module table in this file is a list of ModuleEntry records. Each record ties a TopMenu, MidMenu and BtmMenu item to a caption, a startup form name and a factory that builds the module from the IBusinessLogic instance. The menu probably can open only modules that have an entry here. TrendsRollover has a BtmMenus.TrendsRollover value and a TrendsRolloverModule class, but nothing links the two, so picking the menu item probably does nothing.

The fix is one more entry of the same shape as its neighbours, placed under Applications and SystemSetup, with caption "Rollover", StartupForm "MainForm" and a factory that builds TrendsRolloverModule. I don't add a special case in the dispatch code, because the table is the pattern every module follows. Rollover probably reads its menu and help files from TrendsGlobals.GlobalVars.WrkDir, so that value has to be set to the program's base directory at startup as well. A test should check that the Rollover menu item resolves to exactly one entry and that the factory builds a TrendsRolloverModule.